Two bugs in the swathing service. First, when a point is projected along a heading (the halfway point toward a swath segment), the point ends up in the wrong place. Heading is measured clockwise from north, but latitude is being moved by the east component and longitude by the north component. The point is then clamped to the segment, so results look plausible but are wrong. Second, the double-spray lookup throws an out-of-range exception when no field swath lines exist yet, for example before any field is loaded. It should just skip the lookup quietly.

In the projection step, the code takes the current position in radians and a heading, newPointHeadingRad, plus half the haversine distance. It then adds Math.Sin(heading)·d/R to latitude and Math.Cos(heading)·d/(R·cos lat) to longitude. With a navigation heading where 0 is north and angles grow clockwise, the north offset is cos(heading) and the east offset is sin(heading). So latitude must use Cos and longitude must use Sin; the existing code has them swapped. For headings near 45° the error is small, but near north or east it sends the point sideways. BindPointToSegment then snaps that wrong point onto the segment, which hides the mistake. The fix is to swap the two trig calls. The cos(currentLatRad) scaling of longitude stays as it is. I'm assuming newPointHeadingRad follows the compass convention. That is probably true given how headings are handled elsewhere, but it still needs a quick check.

In the double-spray path, the field cursor is reset to 0 when it is out of range. The swath cursor check then indexes FieldSwathLines[NextDoubleSprayFieldIndexToTry] with no guard. When FieldSwathLines.Count is 0, the field index becomes 0 and indexing throws. The comment above that check even admits it needs at least one field. I'll guard the swath-cursor normalisation with Count > 0 and update the comment. I prefer this to an early return because code after it, such as the shotheading calculation, may still need to run. Whether later code also indexes FieldSwathLines with an empty list needs a look.

Tests should cover four things. Projecting due north (heading 0) must change only latitude, and due east (π/2) mainly longitude. The projected point should land roughly halfway toward the segment before clamping. Calling the double-spray routine with an empty FieldSwathLines must not throw.